The coin color and material lookups each store the current level index in a local variable that is used only once, just to feed the clamp. This is part of a wider cleanup of single-use locals and redundant casts. Inline them without changing which color or material is returned.

GetCoinColor and GetCoinMaterial both copy LevelManager.currentLevelIndex into a local named index and use it only once, as the first argument to Mathf.Clamp. The clamp bounds that index between 0 and the list's Count minus one, and the result picks an entry from coinColors or coinMaterials. The local adds a line and a name without adding meaning. I am doing the same tidy-up in other scripts, for example the spawn distance in WorldObjectsController and the material index in WorldObjectHeightSkinController.

I will pass the field straight into Mathf.Clamp and keep clampedIndex, because its name explains why the lookup cannot go past either end of the list. I will not move the clamp into a shared helper. The two methods read different lists, and this pass is only about removing single-use locals. The read order and the clamp bounds stay exactly as they are. Negative and too-large level indices still clamp to the first or last entry. An empty list still gives a maximum of -1 and then fails on the lookup, as it does today. A test should confirm that each method returns the same entry for an index below zero, one inside the range, and one past the end.